Several save routines in GlobalData cast integer literals to int when they set the payload count, as in "(int) 1". The cast does nothing and adds noise. The code should read cleanly, and save behaviour must stay exactly the same.

The SaveToData methods for the upgrade card inventory, the active upgrades and the cart skins each start by declaring nPayload. They set it to a literal wrapped in an (int) cast: 1 for the two single-list blocks and 2 for the cart skins, which hold the list contents plus the equipped skin. The literal is already an int, so the cast converts nothing. It just makes a reader stop and wonder whether a conversion is meant. I drop the cast and keep the values and comments as they are. The value still goes into Initialize on the matching dataBlock entry.

The (int) casts on GameSaveData.DataBlockId stay, because indexing with an enum value needs that conversion. Since the generated code is identical, the compiler emits the same thing, and no new test is needed. The existing save and load round-trips for these three blocks should simply keep passing. Other SaveToData methods in the file may have the same pattern and probably deserve a quick look.